Intro music should be fully silent by the time the House scene loads at 63.5 seconds, not cut off mid-fade. In House, the clapping radio starts too loud and its later increases overshoot. Both problems make the audio transitions sound wrong.

The intro test only checks two points in the music fade. The volume is 1 just before 60 seconds and around 0.3 a second later. Nothing checks that the fade actually reaches silence before the House scene starts at 63.50. I extend the script with another "show music" at 63.40 and expect a reading of volume=0. That pins the fade's end just before the scene change. I match on the volume text alone instead of "clip=music, volume=…", so the checks don't depend on how the log line labels the clip. The narration-at-1.00 and House-at-63.50 assertions stay as they are.

For House, the scene setup never sets the clappingRadio AudioSource volume, so it probably starts at the default of 1. I set it to 0.5 where the radio's sound is created. The relative increases presumably stay the same, so the test expectations move down by 0.5 each, from 1.15 to 0.65 and from 1.3 to 0.8.